The analytics workspace code no longer compiles against the current analytics enums. It refers to enum members under outdated names, such as a RowCount calculation and several old drilldown, stacking and filter-operator names. The references need to match the enum definitions so that the chart editor builds and validates charts correctly again.

The two-level donut check rejects any calculation other than Sum or row count whenever a split field is set on a Donut or MultilevelDonut. It names the row-count case as AnalyticsCalculation.RowCount, and that member probably no longer exists under that name, so it needs to become AnalyticsCalculation.Count. The error text still says "row count", and that wording is fine for users, so I leave the message as it is. Only the member reference changes. The check keeps accepting exactly Sum and the row-count calculation, nothing wider.

The other partial files of AnalyticsWorkspace have the same drift. I rename the drilldown modes to Hierarchy, ReplaceChart and Filter, the stacking mode to Normal, and the filter operators to IsEmpty, IsNotEmpty, In and NotIn. I'll grep the rest of the project for any old names still left. A test should check that a split donut with Count is accepted and one with Average is rejected with this message.